The organisation list and the other item lists (contacts, work order history) draw their rows with our own ListItemCell. We want them to use the standard Xamarin.Forms list row that shows a title and a detail line, so the lists look and behave like native lists on each platform. This also means one less custom control to maintain across pages. Each row should still show the item's name and its most useful detail.

Today the organisation list builds a ListView whose ItemTemplate is a DataTemplate of ListItemCell. It binds LabelProperty to OrganisationItem.Name, VerticalDetailProperty to Detail and AccessoryProperty to Accessory, and it keeps grouping through GroupDisplayBinding on ItemGroup.Name along with pull-to-refresh. I am replacing the cell with TextCell. Name goes to TextProperty and Detail to DetailProperty. TextCell has no accessory slot, so the Accessory binding goes away and the row no longer shows it. OrganisationItem.Accessory then probably has no binding left, and I need to check whether anything else still reads it. The ItemsSource, IsGroupingEnabled, RefreshCommand and search bindings stay the same.

The same swap applies in ContactPage and HistoryPage. Those cells had both a horizontal and a vertical detail, and TextCell has only one detail line. So I keep Title for contacts and Status for history, and drop Company and DisplayDate. I also remove the Common.Controls using where it no longer resolves anything. Once every page has moved, ListItemCell may have no callers left; that still needs a look. A quick check should confirm grouped headers, pull-to-refresh and search still work, and that each row shows the name and detail.